Fetching the payment schedule (F_DOCREGL rows) for a document today matches only on the document number. In Sage Gestion commerciale, documents of different types can share the same number. So a quote and an invoice with the same piece number get each other's payment lines mixed together. Callers need to get only the lines for the document type they ask for.

Right now GetListReglementsFromDocument takes only numeroDocument and queries F_DOCREGLRepository with "DO_Piece = @DO_Piece". A null number is sent as an empty string. DO_Piece is not unique across document types in F_DOCREGL, so any document whose number is shared with a document of another type gets extra payment lines that belong elsewhere. The fix is to add DO_Type to the filter. I am making callers pass the type explicitly through a DataModel.TypeDocument parameter placed before the number. I cast it to short for the @DO_Type parameter, which probably matches the column's storage but should be confirmed. I am not adding an optional or overloaded form. An overload that keeps the number-only filter would keep the wrong behaviour around, and a required parameter makes the compiler flag every call site.

The same helper exists in the other Sage version assemblies, and each one needs the same signature and filter so they stay consistent. Every caller then has to supply the document's type. I still need to check where each caller gets that type. The null-to-empty-string handling stays as it is. A test should create two documents of different types sharing one DO_Piece, each with its own payment lines, and check that each type returns only its own rows. It should also check that a null number still returns a list rather than throwing.